Trail lifetimes settle near the value their speed band asks for, but not on it. After a lever change the back, inner and outer trails can finish a ramp slightly short or past the target, and the hazard test has to allow a quarter-second tolerance to pass. Each trail should land exactly on its band's lifetime, and the test should check exact values.

`changeLifeTime` in `TrailHandler` moves a trail's lifetime toward `toSize` in ten steps, waiting 0.25 s between them and adding `pace` to a running float each time. Because the value builds up by repeated float addition and the loop stops on its own condition, the last value written is probably a little off `toSize` rather than equal to it. That drift is why `TrailsFollowTheSpeedBands` parses the trailing number and accepts anything within ±0.25 of the band value. I want to set `trail.Lifetime = toSize` once the loop ends, so the ramp keeps its gradual look and always finishes on the target. The alternative is to rework the step arithmetic or the loop bound to hit the value exactly, but that is more fragile than one final assignment. When the values are already equal, `pace` is 0 and the loop exits at once, so the extra assignment just rewrites the same value. I'll also update the doc comment to say the ramp ends on `toSize`.

In the test, the range check becomes an exact suffix match on "lifetime " followed by the band value formatted with one decimal in invariant culture. That pins down exact landing for every emitting trail in every band. An exact match leaves no slack for a snapshot taken before a ramp finishes. So I'm lengthening the wait before the slow-band `show` from 6 to 7 seconds, probably giving enough margin that the top-to-slow ramp has fully settled.